Buying the siren on the car screen lights up the preview car, but the car you then drive in the race should show its siren lights too, and it needs test coverage. The gas test should also check that driving fast past traffic counts near misses: the two close cars count, the one in the other lane does not, and the traffic car is not pushed off its spot.

Right now `SirenModeHand.InitSiren` collects its lights with `GetComponentsInChildren<RCC_Light>()`, which skips anything under an inactive object. The siren light groups on a car probably start inactive until the siren is owned. So on the race car, the siren's `RCC_Light`s are never found, and the front siren lights never become active in the hierarchy, even though the preview car shows them. Passing `true` to include inactive children is the smallest fix. The headlight and brake-light filtering by `lightType` works the same either way, so nothing else in `InitSiren` needs to change. I could instead activate the siren objects before collecting the lights, but that puts ordering rules on whoever spawns the car. Including inactive children keeps the lookup independent of when the lights are switched on. Whatever turns them on after init still needs a look.

For the tests, I extend the siren test so that after buying, it clicks `btn_Next`, `btn_Mode` and `btn_Scene`, runs 8 seconds, and asserts that the player's "Chassis/Front Siren Lights" are `activeInHierarchy`. The gas test records `Traffic/Car1`'s position, holds gas for 6 seconds, then checks two new things: `nearMisses` equals 2, so the car in the other lane is not counted, and Car1 has not moved. Because these tests now go further into the race, the fixture's `Fresh` should step one frame after `LeaveRoom`. That lets the old game receive the leave, and any ad still showing, before the play service instance is cleared.